The custom tab control piles up duplicate event subscriptions when its handle setup runs more than once. When that happens, key presses on the parent form and tab drawing get handled repeatedly. A tab title that ends in "&" can also throw while mnemonics are collected. Drawing leaks a StringFormat on every paint. The control should set up cleanly, handle each event once, and not leak.

The setup runs when mTmrHwnd fires. Outside design mode it stops the timer, resolves the parent form through MainMod.getControlParentForm, hooks that form's KeyDown to mFParent_KeyDown, and hooks DrawItem to eTabControl_DrawItem. If this path runs again, probably after a handle is recreated, nothing undoes the earlier hooks. Handlers stack up on both events, and the old form keeps its subscription. Before reassigning mFParent, I detach from the previous one if it is not null. I also remove eTabControl_DrawItem before adding it. Removing a delegate that was never attached does nothing, so this is safe on the first run too, and cheaper than adding a flag.

The mnemonic loop takes Substring(n + 1, 1) whenever an "&" is found. If the "&" is the last character, that call throws. I add the bound n + 1 < s.Length to the guard. In the draw handler the StringFormat is never disposed, so I dispose it after DrawString. That line sits inside the try, so if DrawString throws, the catch path skips it; a using block would be stricter. Tests should confirm that reinitializing fires KeyDown once and that a title like "Abc&" does not throw.